When a batch export produces only one file, the finished status reads "Exported 1 files … → folder" instead of naming the file that was written. The status should name the actual output file whenever exactly one file comes out, batch or not.

Right now the status line after an export branches on IsBatch. The single-file message names OutputPath, and the batch message names BatchFolder with jobs.Count. The comment above explains that OutputPath is kept as the single file's path even during a batch, so it is not where batch output goes. A batch that yields one job therefore gets the awkward "Exported 1 files" wording and never shows the file it produced.

I'll base the choice on jobs.Count == 1 and take the path from jobs[0].options.OutputPath, which is where that job really wrote. For a non-batch export this should match what OutputPath showed before, though I still need to confirm the job options are built from OutputPath in that case. I'm not reusing OutputPath for the one-job batch case, because it would name the wrong file. The Show in Folder and remembered-folder handling still depend on batch versus single, and I'm leaving that alone. Tests should check three cases: a one-job batch names that job's output file, a non-batch export still names its file, and a batch of several jobs still reports the count and BatchFolder.